The file-list and playlist form code is hard to read because many local variables carry throwaway names such as s, l, g, f, ss, fname, tmp, test2 and _eingabe. Some boolean checks are also written long-hand, for example comparing e.Shift against true or false, and e.KeyData is cast to Keys even though it already has that type. This slows down everyone who maintains the handlers for loading lists, sorting columns, typing to search and deleting files. The code should read clearly, with descriptive German names to match the rest of the codebase and idiomatic conditions. Behaviour must stay exactly the same.

The form builds the tree of saved lists by reading every file in settings.ListPath. For each one with the extension ".sml" it cuts off everything before the last directory separator, strips the extension, trims the leading separator, and adds a TreeNode whose Name is the full path. That part reads poorly because the array is called l, the loop variable is copied into s for no reason, and the intermediate strings are g and f. I want dateien for the array, dateiname for the substring that still has its leading separator, and listenname for the name without the extension. The copy into s goes away and I use item directly, since the two always hold the same value. The Substring/Remove/TrimStart order stays as it is, so the resulting node text does not change.

The column-click sort handler takes the DataPropertyName into s and compares it against "Nr.", "Interpret" and "Titel". It then builds sort strings such as s + " DESC, Titel". Renaming s to spalte makes these expressions readable as "column plus direction plus tiebreaker". This is a plain identifier change. Every concatenation, the Contains/StartsWith tests and the SortedColumn.Index comparison stay exactly as they are, so the ascending/descending toggling behaves as before.

In the file-list KeyDown handler I rename the locals to say what they hold. s becomes zellwert, the cell text compared against the typed prefix. test2 becomes treffer, the first value found through the RowFilter and then passed to view.Find. _eingabe becomes zeichen. fname and ss in the delete path become geloeschte and datei, and tmp in the "delete all entries" branch becomes tabelle. One thing is odd: in the Space branch treffer is assigned the "File" cell and then never used, because playMon reads the cell again. I keep that assignment as it is. Dropping it is a separate cleanup and not part of a rename.

The cast (Keys)e.KeyData is redundant because KeyEventArgs.KeyData is already a Keys value. Removing it in both dGVdateilist's and dGVplaylist's handlers changes nothing. I also rewrite e.Shift == true as e.Shift, and e.Control == false as !e.Control, and do the same for Alt. These are bool properties, so the simplified forms are equivalent. The combined check becomes !e.Shift && !e.Control && !e.Alt together with the existing Next/Prior comparisons. I leave the odd indentation in the sort handler alone so the change stays easy to review.

I considered going further, for example merging the three near-identical sort branches into one helper that takes the tiebreaker string, or extracting the list-name logic with Path.GetFileNameWithoutExtension. Both would be nicer, but both change structure. GetFileNameWithoutExtension might also differ in edge cases, such as names containing extra dots or paths with mixed separators. Since the goal is readability with zero behavioural risk, I keep to renames and boolean simplification. Every new name is local to its method, so nothing outside the file needs to change. I still need to check that none of the new names shadow a field of the form. eingabe, key, posneu and dgvEingabe are existing members, and none of my new names collide with them.

There is no logic to test, but a manual check should confirm a few things. The list tree still shows the .sml files without extension or leading separator. Clicking Interpret, Titel and another column toggles between ascending and descending with the same secondary order. Typing letters still jumps to the first matching row. Space still plays the selected title. Delete on the playlist and the confirmed file deletion behave as before.